The service-layer wrappers no longer compile. Their constructors and Load methods hand their own Filter value straight to the matching business-layer constructor, which expects that type's own Filter enum. The wrappers should build again and keep forwarding the caller's chosen filter unchanged.

Here, Load takes a SlQvNotPostedInvoiceItemCollection.Filter and passes it directly to the QvNotPostedInvoiceItemCollection constructor. The same pattern appears across many wrappers, including SlCurrency, StockCollection, and SlInvoiceDocument. C# has no implicit conversion between two distinct enum types, so every such call site fails. I could write a switch that maps members by name, but that means boilerplate in every wrapper. The simplest fix is an explicit cast to the business type's Filter at each call site, which leaves the forwarding behaviour as it is.

The risk is that a cast maps by numeric value, not by name. If a service-layer Filter declares its members in a different order or omits some, the wrong filter is selected silently. Each pair of enums still needs a check that its values line up. A test should pin down that every service Filter member casts to the business member with the same name.